The role drop-down in the user group edit form lists some roles more than once, because old alias names like Admin and Operator sit in the UserRole enum next to the real ones. Each role should appear once, and callers should all use one name per role.

UserRole keeps legacy aliases: Operator equals TestManager, ProjectMaintainer equals ProjectManager, and both Administrators and Admin equal Administrator. They are marked Browsable(false), but the role combo box in UserGroupEditForm probably still picks them up when it lists enum values, so the same role shows up under several names. Hiding them more thoroughly in the form would only work around the problem. The cleaner fix is to remove the aliases from the enum so each value has exactly one name.

Removing them breaks every caller that uses an alias. In this tree file, the check that adds TestUnitRootTreeItemHolder moves from UserRole.Admin to UserRole.Administrator. The main form, the e-mail admin check, project export/import, and the external tool controls need the same renames. Behaviour stays the same because the numeric values are unchanged. A test should open the form and assert that the role list is exactly Tester, Test manager, Requirements manager, Project manager, Administrator, in that order.